Two cache behaviours that users rely on are not covered by tests. First, once a recurring pattern's occurrences are known, asking for its last occurrence within a shorter interval must still return the one before that interval's end. Second, a dragged copy added as a temporary item must appear exactly once in every appointment query, however often the cache is asked, including resource-filtered queries over several intervals. Both should be guarded against regressions.

In the recurrence test, the pattern's QueryInterval already reaches from its start to DateTime.MaxValue, so the controller has computed far more occurrences than a narrow request needs. The risk is that FindLastOccurrence then returns the last cached occurrence, or one past the requested end, instead of the last one inside the interval. I will call it right after the QueryInterval assertion with the range 1 to 12 January 2026 and expect the start 8 January at 9:00. That date stands four days before the end of the range, and putting the call there checks the warm-cache path, not a fresh computation.

For temporary items, the danger is that each GetAppointments call adds the temporary item to its result or to a stored list again, so it accumulates. I will add a dragged copy for resource "A" at 9:30 to 10:30 on 5 January, query once to warm the cache, then expect a count of 5, which is the four known appointments plus the dragged one. The overload taking a collection of intervals with resource "A" should give a9, dragged, a10, ordered by start. Whether the production code already meets this still needs a look.